Every place in the Windows service that reports a state, writes statistics or logs an error has to cast `WindowsGTNExpertServiceStateConst` members to `int`. This covers the mail sending for RPGU, EPGU polling, USMT information messages, backups and backup cleanup, and the unpaid-violations and expiring-application checks. The casts are noisy and easy to forget, and the name already suggests plain integer constants. These identifiers should be usable as integers directly, everywhere they are passed. The numbers stored in the database and written as event IDs must stay exactly as they are today.

Today `WindowsGTNExpertServiceStateConst` behaves like an enum. Every consumer writes `(int)WindowsGTNExpertServiceStateConst.X`. That happens when it passes an event ID to `eventLog1.WriteEntry`, a state key to `Helper.WriteTextToBase` or `Helper.Base`, and the key for `Helper.LoadIsStartFromBase`. In this file the members involved are `SendMailRPGU`, `USMT`, `UnpaidViolationsCheck`, `RpguExpiringApplicationsCheck` and `NewEpguAnswersCheck`. Elsewhere the same pattern appears with `EPGU`, `ReadInformationMessage`, `Buckup` and `BackupClear`. Every use site needs the number, and none needs the enum type itself.

The friction comes from a mismatch. The members serve only as integer keys and event IDs, but their type forces a conversion each time. `EventLog.WriteEntry` takes an `int` event ID. The helpers probably take `int` as well, since the casts compile against them now. So I plan to turn the type into a static holder of `const int` fields with the same names and the same values. Then every call site can drop its cast, and the compiler still checks the argument types. The alternative would be to change the helper signatures to accept the enum. That would still leave `WriteEntry` needing a cast, and it would spread the enum type into the helpers for no gain. Constants fit the "Const" name and the `Consts` namespace the type already lives in.

The numeric values matter most. They are persisted: `WriteTextToBase` and `Base` store serialized statistics under the state id, and `LoadIsStartFromBase` reads the run flag by it. The values also show up as event IDs in the Windows event log. Each constant must keep exactly the number the enum member has now, including members that currently get their value implicitly from their position. I will write every value explicitly, so a later reorder cannot shift them. The misspelled `Buckup` stays as it is, because renaming it is a separate concern and would touch more callers.

Other code still needs a look. Anything that declares a parameter or field of type `WindowsGTNExpertServiceStateConst` will break. So will code that switches on it, calls `Enum.GetValues`, or relies on `ToString()` producing the member name, for example in a UI or admin tool that lists services. Those places have to move to `int` or to an explicit name lookup. The casts disappear in every file that uses the members. That includes the EPGU polling, the USMT information-message and backup code, and the backup-cleanup code, not only this one. Mixed files would still compile once the enum is gone, because casting an `int` constant to `int` is harmless, but leftover casts would just be clutter.

For the event log, event IDs must fit the range `WriteEntry` accepts. Since the values do not change and already work, that holds. Under `const`, values are baked into callers at compile time. If the type lives in a separately deployed assembly, everything referencing it must be rebuilt together. That is fine here because the values never change, but it is worth keeping in mind.

A test should pin each constant to its current numeric value, so that a mistaken renumbering fails loudly. A round trip through `WriteTextToBase` and `LoadIsStartFromBase` for one state, such as `EPGU`, would confirm the same database row is used. Beyond that, a full build of the solution is the real check that no enum-typed usage remains.